The interview sheet ("Fisa de date a imobilului") export and the other annex reports still build their PDF and RTF output on the old com.lowagie iText library. We want the reports moved onto the iTextSharp library (iTextSharp.text and its pdf and rtf parts), the same way across every report form. Nothing the user sees should change. The sheet for a parcel must still come out as both PDF and RTF, with the owner's name and personal code, tarla, parcela, the title document reference and the administrative unit. It must still end with the "Export fise interviu" message.

The form imports com.lowagie.text, com.lowagie.text.rtf and com.lowagie.text.pdf. It builds every page element from that library's Document, Paragraph, Phrase, Table, Cell, HeaderFooter and Font types. Fonts are created in many small writer routines such as WritePartII_2014, WriteTeren_2014, both WriteConstructii_2014 overloads, WriteTextPalicarea, WriteDeclaratie and WriteHeader_3. Each one calls New Font with either the shared base font bf or the number 2, a size, and a style written as Font.BOLD, Font.NORMAL or Font.ITALIC.

The main job is to swap the three imports over to iTextSharp.text, iTextSharp.text.rtf and iTextSharp.text.pdf. The type names the form uses keep the same short names under the new namespaces, so most of the body can stay as it is. The risky spot is the bare word Font. This class is a Form, so inside it Font also names the inherited Font property, a System.Drawing.Font. In a type position such as New Font(...) or As Font, VB takes the imported type. In an expression such as Font.BOLD, it probably looks at the member first. Some of these routines are Shared, which makes a reference to an instance property even more dubious. I don't want the style constants to depend on how that name happens to resolve. So I'll fully qualify them as iTextSharp.text.Font.BOLD, NORMAL and ITALIC, and leave the constructor calls and declarations short.

I could instead add an import alias for the iText Font, or rename things locally. An alias would bring in a second spelling that only this file uses. Full qualification of the constants is already the pattern I'm applying in the alphabetical index form. There, the addcell parameter type changes from com.lowagie.text.Font to iTextSharp.text.Font, and the three style constants are qualified the same way. Keeping one approach across the report forms is easier to review.

The rest of the form still calls methods like setAlignment("left") and document.add. I expect the library to keep those, probably, but I'll confirm the whole project builds against it rather than assume it. The sibling report forms need the same import swap: the alphabetical index, and the cadastral register, which also pulls in the html part and still imports java.io. That java.io import deserves a look, since it may be left over from the old library. Those forms also search for input with the "*.cgxml" pattern. I'll write it as "*.CGXML" so the pattern matches how the sample data file is named, Imobil1.CGXML. On Windows the match is case-insensitive anyway, so this is for consistency rather than a behaviour change there.

Edge cases: the header font uses bf at 10.0F while some body fonts use the integer 2 as a font family. Both constructor overloads need to exist in the new library, and that is another thing the build will catch. The RTF path must also still produce text that can be found in the file, and not only in the PDF.

The test should drive frmFisaInterviu the way a user does. It loads settings, the nomenclator and a sample CGXML file, points txtSource at a temporary folder, and runs btnStart once with rbRTF off and once with it on. Every path ends in a message box, so the test needs a timer that closes the modal dialogs and records their titles. Each run must show exactly "Export fise interviu". It should then open 1001.pdf with a PDF text extractor and read 1001.rtf as plain text. Both must contain "Popescu V Ion", "1800101125788", "Tarla: 7", "Parcela: 3", "345/10.05.2001" and "Municipiul Cluj-Napoca". Finally, it should delete the temporary folder.